The shared math helper used for easing, interpolation and clamping is still referenced as CalratecMathHelper throughout the Talos floor pit tile controller and many other controllers. It is now known as CandideMathHelper, so every call site has to use that name. Until then, code that uses the old name either fails to build or stays tied to a name that is being retired. The floor pit tile's behaviour must not change: the lift height, the rise and drop timing, the warning light fade and the super tile alpha fade should all work exactly as they do now.

This controller uses the helper in a handful of places. LiftHeight eases Lift with QuadOut and interpolates from either SuperLiftBottom or LiftBottom up to 0. The update step counts Timer down and maps it into Lift with From0To1Between when the tile rises and From1To0Between when it drops. In the drop case the platform is already down once half the transition time has passed. The warning light fades in with Smooth over the first 0.25 s of WarningTime. It fades out over the first second of the transition. A super tile's colour alpha fades with From1To0Between over SuperTransitionTime and then QuadOut.

Every one of these calls goes to the helper by its type name. Since the helper is now known as CandideMathHelper, each qualifier has to change. The work is mechanical: the method names stay the same, and so do the arguments, their order and the easing calls (QuadOut, Smooth).

I could bring in a using alias for the old name, or keep a thin forwarding class called CalratecMathHelper. That would shrink the edit, but the project would then carry two names for the same helper and the old one would keep spreading. Renaming every call site directly is cleaner. The namespace of this file stays Calratec.Entities.Controllers.Talos, so this is not a namespace rename. Only the helper type's name is involved. I still need to check that CandideMathHelper is reachable through this file's existing using directives.

The same rename runs through the side chain controller, the steam light controller, FruitTreeController, SpellTomeState, LightningStrikeController, VariableTextureController, CrabController and StandardBiomeAmbienceHandler. Each of those references goes to the new name in the same way. In the ambience handler, the tuple element names returned by GetSunColorAndDirection and GetMoonColorAndDirection also change. Callers that read those elements by their old names will probably need a look. A full build is the real check that nothing still refers to CalratecMathHelper.

Because only a name changes, tests should pin down that behaviour holds. For the floor pit tile, that means several things:
- LiftHeight equals the bottom value at Lift 0 and 0 at Lift 1, for both super and normal tiles.
- When the tile drops, Lift reaches 0 once Timer hits half the transition time.
- The warning light strength goes from 0 to 1 across the first 0.25 s of WarningTime.
- The super tile alpha reaches 0 at the end of its transition, so drawing is skipped.

Simple value checks on the helper's From0To1Between, From1To0Between and InterpolateBetween would also catch any accidental change in semantics.